The DetailSketchPathTests test builds a DetailSketchPathOepVm from a Host, but it never attaches the view model to the real "Supplementary.DetailSketches.Path" option from group 600. That leaves the view model unbound, so the test is not exercising realistic behaviour. The test should run against a properly wired view model.

Right now the test asks the Host for a DetailSketchPathOepVm and immediately subscribes to PropertyChanged, recording property names into a list. The view model's Option is never assigned. An edit-provider view model probably depends on its option for its value and change notifications, so the recorded changes may not reflect real use, or the test may fail when the view model touches Option. I want the test to mirror how the control panel actually wires things up.

I take the option from the host's own model: host.Group("600").Displayables, pick the single entry whose Id is "Supplementary.DetailSketches.Path", and cast it to Option. I avoid building an Option by hand so the test stays tied to real configuration. Single also fails loudly if that id is missing or duplicated. This needs System.Linq for Single and the SharedComponents.Navigation namespace for Option. I assign Option before subscribing to PropertyChanged, so setting it doesn't pollute the list of changed properties the test asserts on.